The project does not build. The code that assembles web orders for one of the order formats needs data shapes for an order line and for a delivery address, and these are not defined anywhere. A few other gaps and duplicate declarations across the project block compilation as well. I want the order line and address shapes defined alongside the other order data classes, with fields matching what the order JSON carries. Then the solution compiles, and orders of that format can be built and serialized without errors at runtime or build time.

This file holds plain data classes for the web order payloads, such as Category. Each one is a set of Public Property members with lowercase names over private backing fields. These names are probably chosen to match the JSON keys exactly, so the serializer maps them without attributes. The order-building code probably already refers to a line-item class and an address class for the "AS" format. Neither is declared, and that is one cause of the failed build. The other causes are elsewhere. The frmLanneRo partial class declares NCBRESET/ncbReset and DevCol in more than one of its partial files. Item, gift_cards, Frontend_User and the My.MySettings application settings are missing. I am handling those in their own files.

I am adding Item_as with item_id and count as Integer, price as Single, title and comment as String, addons as an Addon array, and is_delivery_fee as Boolean. I am also adding ClassAddressAS, whose label, address, city, state, zip and c2k_address_id are all Strings. I am following the file's existing explicit-property style rather than auto-properties so the file stays uniform. I keep the property names in lowercase snake form because changing them would change the JSON keys. c2k_address_id stays a String even though it looks like an id, because I don't want to assume a numeric format for it. Addon must already be declared somewhere in the project, and that needs a look. Otherwise this class only moves the compile error.

For edge cases, addons defaults to Nothing, so the serializer emits null, not an empty array, unless the builder sets it. is_delivery_fee defaults to False, so a delivery-fee line has to set it explicitly. A test should build an Item_as and a ClassAddressAS, serialize them, and check that the key names and types match what the receiving service expects. It should also check how a missing addons array serializes, and that the whole solution compiles.